Every caller of the data-system manager, the game-state manager and the logic-scene lookups has to cast enum identifiers to int, as in GetDataSys((int)DataSysID.DS_CHICKEN_RUN) or SwitchTo((int)GameStateID.ST_BRIDGE, ...). The casts clutter every call site. They also let an id from the wrong enum family, or a bare number, slip through without any complaint from the compiler. The chicken-run message senders should call these services with the typed identifiers directly. Lookups, state switches and all behaviour must stay exactly as they are today.

In the chicken-run HTTP sender, almost every response callback starts the same way: it fetches DataSysChickenRun through App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_CHICKEN_RUN). SendChickenRunStart fetches the formation system the same way with (int)DataSysID.DS_FORMATION. The loot-choose path switches to the bridge state with SwitchTo((int)GameStateID.ST_BRIDGE, ...). The enum is only there to name the id, and each call immediately throws that type away. After the cast, GetDataSys(DataSysID.DS_FORMATION) and a stray GetDataSys(1102) look the same to the compiler.

The fix is for each caller to pass the enum value itself. This file only changes its call sites. The managers have to accept DataSysID and GameStateID. Related code also passes LogicObjTypeID to FindLogicObj and LogicObjCompID to GetComp, so those need typed parameters too. That work belongs in the manager classes, and I still need to check how they key their tables. The most likely approach is to accept the enum and convert it internally, so the stored integer keys do not change.

I could have kept int parameters and written a small wrapper per subsystem, but that just moves the cast to a different place. Changing the accepted type at the source is cleaner. I am deliberately leaving GUIFrameMgr alone in this pass. Calls such as DeActive(1102, false) and DeActive((int)GameFrameID.VisitUserMainGUIFrame) pass raw numbers that may not all have enum names. Making that API typed would be a separate, larger job. The only state switch in this file moves to the typed form along with the data-system lookups, so the file stays consistent.

The behaviour must stay identical. The enum values become the same integers they did under the old casts, so each lookup still returns the same DataSysChickenRun instance. The SwitchTo call keeps its BridgeStateParam("zc01", BridgeState.EUsefulType.eChickenLootChoose) argument and its trailing true. I need to watch two cast shapes. Most sites use the "as DataSysChickenRun" form, but SendChickenRunHelp has a direct cast, (DataSysChickenRun)GetDataSys(...), inside its isChecking branch. Both simply take the typed argument. If the managers keep an int overload next to the enum one for callers not yet converted, I have to make sure no call becomes ambiguous.

The edit reaches well beyond this sender. The same pattern shows up in UI code for DS_USER, DS_WARRIOR, DS_FRIENDS, DS_ADVENTURE and DS_SOLDIERRECRUITMENT. It also shows up in SwitchTo to ST_BUILDING and in the FindLogicObj/GetComp pair used for temp warriors. Every one of those call sites has to change in the same sweep, or the build breaks wherever an int is still passed to a parameter that now expects the enum. Any other callers across the project that I have not reached yet still need a search.

For tests, the first gate is a clean compile of every caller. After that, a test should check that GetDataSys(DataSysID.DS_CHICKEN_RUN) returns the same object the integer key returned before. It should also check that SwitchTo(GameStateID.ST_BRIDGE, ...) enters the bridge state with its parameter intact. Escort, refresh, start and loot responses should still update PrepareView, RunningView, RemainAttackCount and the escort heroes on the same data system. Ideally, a test also confirms that passing an unrelated enum or a raw integer to these methods no longer compiles.